The localized message texts the app shows in its dialogs are being regrouped under a languages namespace rather than the general resources one. The logging code still looks for them in the old place. That covers the error-report upload dialog and at least one other logging file. Until this is fixed, the logging part of the program no longer builds, and error reporting can't be used. Logging should pick up the same texts from their new home. The dialog should keep showing the same localized cancel button, progress, success, failure and cancelled messages as before.

The error-report dialog imports DrareRa.Resources and still spells out DrareRa.Resources.MessageBoxes at every use. That happens in several places. The constructor sets btn_cancel's text from MsgBx_Option_Cancel. The upload-completed handler writes MsgBx_ReportErrorFailed plus the exception message when e.Error is set, and MsgBx_Cancelled when the upload was cancelled. It writes MsgBx_ReportErrorComplete when the server reports success. It writes MsgBx_ReportErrorFailed again when the server rejects the report or when handling the response throws. Since the strings class now lives under DrareRa.Languages, each of those fully qualified references stops resolving, not just the using directive.

I could rewrite each reference as DrareRa.Languages.MessageBoxes. Instead, I am switching the using directive and dropping the qualification so the code says MessageBoxes. That keeps the handler readable. It also means any future move only touches the import line. The unqualified name should still resolve cleanly with System.Windows.Forms and the other imports in scope. Windows Forms has MessageBox, not MessageBoxes. I should still confirm nothing else imported exposes a type with that exact name.

Behaviour must stay identical. The message keys do not change. The DialogResult handling keeps its current outcomes: No on error and on rejection, and Cancel when cancelled, which closes the modal dialog. The webClient disposal is untouched. The other logging file needs the same using swap. Any remaining reference to DrareRa.Resources elsewhere in the project probably needs a look too, since one stale import is enough to break the build.

For tests, the main thing to pin down is that the logging namespace compiles and runs against the relocated strings. A test that exercises code in DrareRa.Logging already forces that. I would also like a check that the MessageBoxes entries this dialog uses resolve to non-empty text. That would catch a missing key or a resource file that fails to embed under the new namespace. The dialog itself depends on WebClient and a form, so I leave its upload path to manual checking.